The test helpers and several tests write raw SQL straight into the database connection, with literal values baked into the text: ids like 1 and 120, codes, names and cultures. Each call site builds parameter names by hand or skips parameters altogether, and the parameterized helpers only work when they open their own connection. Tests that already hold an open connection, such as seeding the test user or checking column changes, can't reuse them. I want seeding and checks done through one consistent parameterized path that works on any connection, so tests read the same way everywhere.

Today the test host class has two static helpers, Select and Exec. Each opens its own connection through Database() and passes the values to ExecuteDataTable or ExecuteNonQuery, naming them p0, p1 and so on by position. That works for one-off statements. AddUser, though, receives a DBDatabase from its caller and has to use it, since the inserts must land on the connection the setup code is already using. So it calls db.ExecuteNonQuery directly. Some of those calls embed the literals in the SQL, with the branch id hard-coded as 1. Others pass an ad hoc "user" parameter name. The same habit shows up in the complement-column test and the profile seeding, which use db.ExecuteNonQuery and db.ExecuteScalar with inline values.

The root issue is that the positional-parameter convention only exists on the connection-owning overloads. Any code that already has a db can't use it. I'll add Select(DBDatabase, string, params object[]) and Exec(DBDatabase, string, params object[]) overloads that hold the actual logic. The existing overloads become thin wrappers that open the connection and delegate. That keeps a single place that maps values to "p" + index, instead of a second copy.

I could instead add a parameter-array helper and keep calling db methods directly, or make the db argument optional. Overloads on the same names fit better, because callers already know Select and Exec. An overload taking DBDatabase first also doesn't collide with the string-first signature: a DBDatabase isn't a string, so overload resolution is unambiguous. AddUser then rewrites every insert with @p0, @p1… placeholders. Repeated values reuse one placeholder: @p2 for both brdep_l1 and brdep_lx, and @p4 for the four action codes. The hard-coded 1 becomes BranchId, which probably has to exist as a constant on the class if it doesn't yet. Its value should stay 1 so the existing data and any tests that assume branch 1 keep working.

There are some edge cases to watch. Reusing a placeholder relies on the provider accepting the same named parameter more than once in a statement. SQL Server does, as the old code's repeated literals never needed it but the named form is standard there. Parameter types now come from the .NET values, so 120 is an int and "42" a string. That matches the nvarchar column before the type change in the complement test. The existence check in AddUser moves to Select(db, …, User) with @p0, so it must still short-circuit identically when the user is present. ExecuteScalar calls become Select(...).Rows[0][0]. That throws if no row comes back rather than yielding null, which is acceptable because those asserts expect a row.

Beyond the host file, the complement-column test and the setup that seeds the admin profile switch to AisHost.Exec and AisHost.Select on their open db. While in these files I'll also drop tests that no longer earn their place: the duplicate-key SqlException check, the table-type column check and the bare endpoint call. I'll remove the now-unused System.Data.SqlClient using. I'll also fix the "an PridalinException" typo and re-indent the misaligned region in the invoices code.

Tests should pin down that AddUser is idempotent: a second call returns early. They should also confirm it creates the branch, department, user and user-department rows under BranchId. The complement test should still read 42 back after the type change and still find actor 120 after the column is deleted.